Nothing covers what the KOBETU individual-entry form does when an employee's income passes the limits for the special widow (特別の寡婦) and working-student (勤労学生) deductions. When an edit on the tab triggers the income checks with a 700,000-a-month salary and both boxes ticked, the special-widow box should fall back to the ordinary widow box, the student box should clear, and one OK-only message should appear for each, the special-widow one first. This needs a regression test so the behaviour stays fixed.

The form runs its income checks in FormMDIBase_CalculatedCell after an edit. Nothing pins what that does once employment income is past both limits. The existing tests already open KOBETU through WithNewData and Open, and they read values through Record and Shown. I can reuse that setup. I set X_NENBUN to 31 and put 700,000 in each of C141 to C152. On the comment's arithmetic, that gives 8,400,000 × 0.9 − 1,200,000 = 6,360,000. That is above the 5,000,000 limit for 特別の寡婦 (HOTEI008) and the 650,000 limit for 勤労学生 (HOTEI030). Then I set C413 and C416 on the KOBETU_D_2 record to 1.

The messages are modal, so calling CalculatedCell directly would block. A WinForms Timer, started before the call and ticking every 50 ms, can scan Application.OpenForms. It finds a visible "&OK" button, saves the joined Label text, and clicks the button. I stop the timer afterwards. Driving real key input or mocking the message box would be heavier, and would change how the production path runs. With the timer, the check runs exactly as it does after a user edit.

The test asserts five things. C413 shows "0". C412 shows "1", which is probably the ordinary widow box that the special one falls back to. C416 shows "0". Exactly two messages were shown, and the first contains 特別の寡婦. Checking the count catches a message that is missing or shown twice. Checking the order pins that the special-widow check runs before the student check. I match only a fragment of the text, so a rewording elsewhere in the message does not break the test.